When a cut opening is placed in a host element, the host's top and bottom planes come out wrong. Intersection points are also rotated using the wrong vector. As a result, the opening's horizontal and vertical distances are miscalculated. Both planes should come from the face normal and their own face origin, and the rotation should follow the actual normal, so openings land where they should.

Right now topPlaneHostElement is built from bottomPlanarFaceOriginOfHost and fitstFaceNormal. bottomPlaneHostElement is built from two origins, bottom and top, so a point is being passed where a normal belongs. The top plane therefore sits on the bottom face. The bottom plane gets a nonsensical orientation, and everything projected onto them afterwards is off. The argument order also looks reversed compared with what PlaneUtils.NewPlane probably expects, which is normal first and then origin. I still need to confirm that signature. The fix is for both planes to share fitstFaceNormal and each take its own origin: top for the top plane, bottom for the bottom plane.

The same mistake shows up in RotatePointsOfIntersectionIfNormalOfPlaneIsRotated. It receives bottomPlanarFaceOriginOfHost, which is a location, where it should get the normal whose tilt it checks. I'll pass fitstFaceNormal instead. The comment notes that rotation happens before the plan and vertical distances are taken. So any wrong rotation leaks into p1 and the vertical offset, and this has to be fixed alongside the planes. A test should pin down two things. On a horizontal floor with known face elevations, the top and bottom planes sit at those elevations. On a sloped host, l0 and l1 are rotated according to its face normal.